In the character menu, the avatar settings disagree about what IS_ACTIVE means. The enable toggle turns on only when the value is exactly 1, so an avatar with order number 2 or 3 shows as disabled. The list also draws an order badge on avatars whose value is 0. Both places should treat any positive order number as active and should show nothing for 0 or below.

IS_ACTIVE holds an order number. In the settings panel the "Enable/AvatarToggle" is switched on only when dicAvatar[sName].IS_ACTIVE == 1, so every avatar ordered after the first looks disabled even though it is active. In the character list, the branch that builds the "Batch" text uses -1 < IS_ACTIVE, which means 0 also gets a badge. That badge shows "0" through TEXT_CHARA_SUB, which looks wrong. The comment there says setBatchNum already limits badges to values above 0, so the two code paths drift apart whenever the list is rebuilt.

The fix is to use the same rule everywhere: active means 0 < IS_ACTIVE. I apply it in both the toggle condition and the badge condition, and I update the comments to match. Negative values and 0 both count as inactive. I am not changing what the toggle's else branch does, only when it runs. I should still check setBatchNum and the code that writes IS_ACTIVE back when the toggle changes, in case they assume == 1. A test should cover values 0, 1 and 2 (and a negative value). The toggle should be on only for 1 and 2, and a badge should appear only for 1 and 2.